The financial report page does not recognise a client's first reporting year in two of its report-building paths. When the client-master query for a company returns fewer than two financial-year rows, meaning there is no prior-year data, the report should be treated as a first-year report. That way prior-year figures and comparatives behave correctly and do not show misleading or empty previous-year columns.

In both report-building paths, the code fetches the client's general data with a LEFT join from dbo.vwclientmaster to dbo.tblMCA610000. The query filters by nClientId, uCompID and the YearShow clause, ordered by sFinYear descending, and the result lands in irs. The code then reads rows from irs.Tables[0], starting with LevelOfRounding from row 0. Neither path looks at how many year rows came back, so bIsFirstYear is never set from this data here. A client with only the current year is then handled as if a previous year existed. bIsFirstYear is probably a page-level field that later rendering checks to suppress prior-year columns, and I still need to confirm where it is read and what it starts as.

The simplest signal is already in hand: right after the second query, if irs.Tables[0].Rows.Count is below 2, I set bIsFirstYear to true. I do this in both places and don't add another query or a sFinYear comparison. I only ever set it to true, never reset it to false, so if another earlier check has already flagged the first year, that result is kept. Zero rows also counts as a first year, but the existing Rows[0] access would fail anyway in that case, and this change does not touch that. A test should cover a client with one year (flag set, no comparatives) and a client with two years (flag unchanged).